The GRANT statement that the permission grant type builds ignores its GrantedBy value, so a grant can't be issued on behalf of another user even though the type accepts a grantor. The SQL should include a GRANTED BY clause when a valid grantor is set. A copy made with a `with` expression must not return SQL cached from the original.

Right now GrantedBy, FbUser and TablePermissions are plain auto-properties. ToString builds the SQL with a StringBuilder, ending in "TO " plus the user, and keeps the result in _asSql. GrantedBy is never read there, so the grantor is dropped silently. The fix is to append " GRANTED BY " and the grantor after the user, but only when GrantedBy.Validate() passes. That keeps an unset or invalid grantor from producing a broken clause. I still need to check what Validate returns for a default FbIdentifier.

Adding the clause is not enough on its own, because of the cache. A `with` expression on this struct copies _asSql along with everything else. So a copy that changes GrantedBy, FbUser or TablePermissions after ToString has run would return the old text. I could drop the cache, but the rest of the type is built around it. Instead I'm moving the three properties onto explicit backing fields. Each init accessor clears _asSql, and the getters stay readonly. Tests should cover three cases. With a valid grantor, the output ends with "TO <user> GRANTED BY <grantor>". Without one, the output has no GRANTED BY clause. A `with` copy made after ToString produces fresh SQL.